The names in `ShooterController.tripleBall` mislead anyone reading it. The direction copied from the existing ball is called the shooter's forward. The vector for the -120° split is called "right", and the one for the +120° split is called "left", but in Unity those turn the other way. I'd like names that match what each value really holds, so the triple-ball power-up is easier to follow and tune. Gameplay must not change.

`tripleBall` finds the object tagged "Ball" and returns early if there is none. It reads `ball.transform.forward` into a variable called `shooterForward`, even though no shooter is involved. It then yaws that direction by -120 degrees and calls the result `rightForward`. In Unity a negative rotation about Y turns counterclockwise seen from above, so that vector actually points left of the ball. The +120 case is labelled `leftForward` but points right. Each new ball is spawned from the "GameSingleton" pool at the original ball's position, facing its vector, with velocity equal to that vector times `Ballscript.ballSpeed`. The cause is plain mislabelling: the comments-by-name say the opposite of what the math does.

I'll rename to `ballForward`, `leftForward` and `rightForward` and leave the logic untouched. The other option the code suggests is to flip the angle signs so the old names become true. That would change which of `ball2`/`ball3` goes where, which is a behaviour change I don't want here. The second read of `ball.transform.forward` is redundant, but I'll keep it so this stays a pure rename.

Nothing else should need to move. A play-mode check could pin the following:
- With no "Ball" object, nothing spawns.
- `ball2` travels 120° to the left of the original ball and `ball3` 120° to the right.
- Both travel at `ballSpeed`.